Two behaviours have no tests guarding them. When a page template names a server control that the hosting control builds itself, and no ID postfix is given, the created control should keep the plain ID the template names. A log observer configured with a level threshold should keep filtering by that threshold once startup is complete, rather than letting every entry through or dropping everything. I want regression tests for both so later refactoring of control creation or startup logging cannot quietly change either.

Both behaviours live in existing code: `HtmlControlHelper.processContent` turning markup into `ServerControlPageContent`, and `Swaf.Logging.LogCall` wrapping an `ICall` observer with a level and a startup flag. I am not changing that code here, only pinning it down in this test class next to the existing `HtmlBlockContent` tests. The ID-postfix path probably appends a suffix when one is supplied, and the risk is that a null postfix turns into something other than the bare ID. The startup path probably treats entries differently before `startupComplete`, and the risk is that the configured threshold gets lost in that transition.

For the control case I use a small nested host, a `Swaf.Gui.AspNet2.UserControl` that also implements `IParentCreateControlHelper` and whose `createCreate` returns a `Label` with ID "title". I feed an `asp:Label` tag with id "title" through `processContent`, call `createControls` on the single resulting `ServerControlPageContent` with a null postfix, and assert that the one `Label` in the host's `Controls` has ID exactly "title". Using the real helper, and not building the label by hand, keeps the template-to-control path under test.

For logging I write a counting `ICall` stub instead of a mocking library. It implements the interface minimally and increments a counter in `call`. I build a `LogCall` with threshold 5, call `startupComplete`, then send two non-startup entries at levels 4 and 5, and assert that exactly one reaches the observer. One on either side of the boundary tells me the threshold still filters and is not collapsed to all-or-nothing. I assert `TestSite.App` first, because logging probably depends on the application being initialised.